In the ground-check component, the field that counts ground colliders the car is touching is called `que`, which says nothing about what it holds. Give it a name that describes ground contacts, so the onGround logic is easier to read and maintain. Behaviour must not change.

The component keeps a Queue<int> named `que`. It enqueues a placeholder 0 each time a ground-layer collider enters the trigger (on that path it also sets onGround to true and records contactMaterial). In OnTriggerExit it dequeues one entry when the collider is on a ground layer, and sets onGround to false only when the queue is empty. So the queue is just a counter of current ground contacts, and the name `que` hides that. I'll rename it to `groundContacts` and update every reference: the declaration, the Dequeue and Count check in OnTriggerExit, and the Enqueue in the enter path.

An int counter would arguably fit better than a queue of dummy zeros. But swapping the type belongs in a separate change, because it could affect edge cases like an exit arriving with no matching enter, where Dequeue throws on an empty queue. The field is private, so no other file should need to change. A test should confirm that onGround still goes false only after the last ground contact leaves.